Compiled scripts in C#, VB and F# fail whenever their context type is nested inside another class or is generic. The type name gets written into the generated source in a form that none of these languages can parse. Scripts should compile and run with any public context type, including nested generic ones.

Each invoker's source builder puts the `_sub` parameter type into the generated script with `typeof(TContext).ToString()`. That returns the runtime name. For a nested generic type it looks like `BetaTests+NestedContext`1[System.Int32]`, with a plus sign for nesting, a backtick arity and square-bracket arguments. No language accepts that, so compilation fails before the user's code ever runs. I could write a custom formatter that replaces the plus sign and rewrites the generic arguments per language. But every language already has a CodeDom provider that does this correctly through `GetTypeOutput`. So I will wrap `typeof(TContext)` in a `CodeTypeReference` and ask the CSharpCodeProvider, VBCodeProvider and FSharpCodeProvider for the type name. Each one gives the right syntax for nesting, generic arguments and arrays.

The test should use a public nested generic context, `NestedContext<int>`, and run the same trivial copy script (`In` to `Out`) through all three invokers. It should check that `LastException` is null and that `Out` equals `In`. That pins down compilation succeeding for all three languages, not just the one provider I happen to check.